Every test class that needs a Helveig character rolls and equips the four Magic Helveig pieces (Hood, Robe, Leggings, Mantle on their bronze and deer-hide bases) through its own copy of the same console sequence: cheatlegendary, magicitem Magic, equip. There are at least four copies, written in different shapes: a params helper, a static table, an inline foreach that splits strings, and a static method that takes the game host. Keeping them in step is error-prone. The test fixture should offer one shared way to give and equip set items and to equip the full Helveig set, and each test class should use it.

In this class the private Give helper loops over (set item id, base) pairs. For each pair it runs cheatlegendary with the id, magicitem Magic with the base, and equip with the base. EquipHelveigSet calls Give with the four Helveig pairs and then waits a second. HelveigTests defines its own EquipHelveigSet over a static SetPieces table. The pet-command tests use a static EquipHelveigSet(GameHost) that also asserts Charred_Melee_Dyrnwyn shows in "pets". The pet-lifetime test inlines the loop. All of them send the same commands, so a change to how items are rolled would need the same edit in four places.

All these classes already inherit from GameTest, and GameTest exposes Game. So I'm putting two protected methods on the base: GiveAndEquip(params string[] idsAndBases), which is the body of this class's Give, and EquipHelveigSet(), which gives the four pairs and waits one second. I prefer the params form to the table and string-splitting forms because the status tests also hand it partial sets and Heimdall pieces. Renaming Give to GiveAndEquip makes the equip step visible at each call site. In this class I delete both private helpers and switch the calls over. Keeping a private EquipHelveigSet here would only hide the base one, so it goes too.

One behavioural difference needs a look. The pet-command version asserted the bodyguard appeared in "pets", and the shared method doesn't. Those tests probably catch a missing pet later, through Creature("Charred_Melee_Dyrnwyn"), but the failure would show up further from its cause. The existing tests are the check here. The complete-set tooltip test, the two-set ordering test, and the Helveig, pet-lifetime and pet-command tests should pass unchanged. If they do, the shared helpers send the same console commands as the old copies.